When importing application processes from an archive, a failure that happens while the selected items are still being gathered escapes the import's normal error handling. The clearest case is a process whose XCP port clashes with the open application's port pool. By then the import has already been announced as started, so listeners can be left with an import that started and never finished. Any failure during this gathering step should go through the same handling as a failure later in the import, so the import always ends cleanly and the user is told about the problem.

In the import routine, the code first calls `ImportController.InvokeImportStarted(isSourceImport: false)`. It then loops over every entry in `applicationProcesses` that has `Import` set, and only after that loop does it open the `try` that holds the two transactions. The loop does real work that can fail. For an `ImportApplicationProcess` it calls `application.TcpPortPool.CheckTcpPort(appProc.XcpPort, appProc.Name)`. For each of the three wrapper kinds it collects the data model entity and the bus connectors that have a `ChannelReference`. It then fills `busCluster` and `busConnections` for clusters whose name does not already exist in the open application.

The port check probably throws when the port is already taken. Because that check sits between `InvokeImportStarted` and the `try`, whatever the `catch` or `finally` of that `try` does is skipped. That handling is probably reporting the error and signalling that the import has ended. Subscribers that reacted to the start event would then wait for an end that never comes. The same applies to anything else in the loop that can throw. `busConnections.Add` is one example: if `busConnections` is a dictionary, adding the same connector twice fails. I still need to read the existing `catch`/`finally` to confirm exactly what it does, but the ordering is wrong whatever that turns out to be.

I see two other ways to fix this. The first is to move `InvokeImportStarted` below the loop. That would keep a port conflict from producing a dangling start event, but the failure would still bypass the shared error handling, and a port conflict really is part of the import failing. The second is to give the loop its own `try` block. That would duplicate the cleanup logic. The simplest approach is to move the whole loop, unchanged, to the top of the existing `try`, ahead of the first transaction. Then one handler covers everything after the start event. The loop body, its comments and the order of its steps stay as they are, so the collection behaviour itself does not change.

Moving the loop is cheap because it does not modify the open application or the archive's application. It only fills local lists, and the comment on the port check says it runs before anything is changed. If it throws partway through, `withProcesses`, `withTargetMachines`, `withSimulatorExtensions`, `busCluster` and `busConnections` are left partly filled. That should be harmless, because the detaching and adding transactions come later in the same `try` and will not run. I should still check that the `catch` or `finally` does not act on those collections on the assumption that they are complete. If it does, I will need to guard that code.

Other changes in this area, such as the dialog format of the code-12 message and copying `EthOperationMode` from the bus connector settings, are separate from this fix. I don't need to change the collection logic to accommodate them. I should check, though, that whatever the port check raises is still handled as expected by the `catch` once it is inside the `try`.

A test should set up an archive with a process whose XCP port is already in the open application's pool and start the import. It should then check three things. First, the failure comes through the import's normal error path. Second, the import is reported as ended after being reported as started. Third, no clusters are moved and no connections are restored. A second test with a valid port should confirm that clusters and connections are still collected and restored exactly as before, including skipping clusters whose name already exists.